The nested record-set class inside TPgSQLRecordSet is called ComplexFieldOwner. That name misdescribes it: it is the class reference for TPgSQLRecordSet, used for provider options, GetRecordSetClass and field-type checks. Give it a name that says what it is, so callers and readers are not misled.

TPgSQLRecordSet.ComplexFieldOwner derives from TCRRecordSet.RecordSetClass. Its instance type handle is TPgSQLRecordSet, and its parent is TCRRecordSet.RecordSetClass.Instance. Code uses it wherever a class reference for the PostgreSQL record set is needed. That covers the GetRecordSetClass overrides, the option lists built with DelphiClassRef arrays, the static fon helper used by the object/attribute code, and this parameter-reading path. Here the runtime class of TempRecordSet is cast to it so IsComplexFieldType can be called. The name suggests something that owns complex fields, which it does not. I will rename it PgSQLRecordSetClass so it matches the RecordSetClass pattern it derives from.

This is a pure rename, so behaviour must stay the same. The IsComplexFieldType check and the exclusion of type codes 20 and 26 stay exactly as they are. The constructor and the static constructor get renamed together, and Instance keeps its name but takes the new type. Every reference to the old name has to change as well, including the UniDac provider files and probably files I have not looked at yet, so I will search the whole project. The test is a clean build, plus checking that GetRecordSetClass still returns the same Instance and that the option registrations resolve.